The player ship's code is hard to read and easy to get wrong. Hit-test hooks are named OnDamageTaken and OnDeath, but they are really called at the start and end of each collision pass, and the player's versions only clear HitFlag or do nothing. Gameplay tuning values such as the start position, acceleration, wall-bounce speed and duration, floor height, hit radius, invulnerability and shot timings, and the boost score are bare numbers scattered through the file, and pi shows up as float literals. I want clearer hook names and named values, with gameplay and demo playback unchanged.

Today PlayerShip implements IENDamaged with OnDamageTaken and OnDeath. OnDamageTaken only sets HitFlag to false, and OnDeath is empty. The DamagedBody wrapper calls them from OnCreated and OnTicked, around the TryHit calls. So the names describe events that never happen: nothing here is about taking damage or dying. They are simply the start and end of a hit-test pass. The damager side has the same problem. IENDamager's Strike, ReleaseStrike and ResetStrike don't say when they run, and Bolt's ResetStrike actually re-arms the bolt after a hit. I'm renaming the damaged hooks to BeginHitTest and EndHitTest, and the damager hooks to BeginHitTest, EndHitTest and OnHit, so both sides of a collision pass read the same way.

Because this is an interface change, every implementer has to move with it. That means PlayerShip, Boss, Enemy, WaveEnemy, Ship, Segment, Hazard and Gunner on the damaged side, Bolt on the damager side, the DamagedBody forwarding methods, and the Mark stub in RuleTests. The test's Phases state machine is also being updated to the new StateMachine method names. Any other implementer or caller that still uses the old names will fail to compile, which is the check I want. I still need to search the rest of the project for anything I haven't touched.

The second need is the magic numbers in PlayerShip. The code has the spawn point 320, 0 and the 0.25 horizontal acceleration. It has the wall bounce of 12 sideways and -6 vertical with a 48-tick ShieldTimer, and the floor line at 432, which is checked in three places and also clamps the explosion. It also has the hit radius of 8 in TryHit, the 180/48 invulnerability and dead timers that appear twice, the 3600 game-over timer, the 32-tick boost flash, the 100 boost score, the 20-tick shot duration and the 4-tick shot interval. I'll give each one a named constant in the class, holding exactly the value it replaces. For the bounce, the left wall uses BounceSpeedX and the right wall uses its negation, so the two stay mirror images by construction. Values that have no clear meaning yet I'll leave as they are for now. These include the 640 wall, the -16 launch speed, hitCooldown 3, Timer 8 and the 40-unit muzzle offset.

For pi I'll switch to MathConstants, as the other classes are doing: Pi for the facing-flip spin and the AimAngle offset, and HalfPi for the left launch angle. The demo mode replays input, so results must match bit for bit. MathConstants.Pi and HalfPi therefore need to be the same float values as 3.1415927f and 1.5707964f, and I'll confirm that. I'm leaving 4.712389f as a literal rather than writing Pi + HalfPi. The float addition could round to a different value, and that is not worth the risk.

There is a choice for the floor. Bolt is moving to GameConfig.GroundLevel, while I'm using a class-level FloorY. Ideally FloorY is defined from the shared ground level, so the ship and the bolts can't drift apart. I'll check that GroundLevel really is 432 before tying them together. The existing comments that mention 432, 12 and 6, and 48 ticks stay true as long as the values are unchanged.

Tests should pin behaviour, not names. BeginHitTest must clear HitFlag. TryHit must register a hit only when the squared distance is strictly less than the square of HitRadius plus the damager's Speed. Hitting either wall must set velocity to the mirrored bounce values and ShieldTimer to the bounce duration. Crossing the floor line must still trigger the life-loss path exactly once while hitCooldown is nonzero.